Saving an image to a photo album on iOS reports success before anything has actually been saved. The returned task completes as true as soon as the save is kicked off. It does so even when the user denies photo library access, when the album cannot be created, or when the image write fails. A failed write currently throws inside a background callback instead of reaching the caller. Callers need the task to finish only once the save is really done. It should return true on success, false when permission is refused, and a faulted task on errors.

Right now the save method creates a TaskCompletionSource and calls TrySetResult(true) right after dispatching the work. It does this whether CreateAlbum runs directly or through the authorization request that is posted with Device.BeginInvokeOnMainThread. Everything after that is asynchronous. CreateAlbum either finds the album or creates it through a change block whose completion handler fetches the new collection. Then SaveImageToAlbum performs another change block, and its handler throws an Exception when the save is not successful. That exception is raised on a Photos callback thread, so no caller ever observes it. The awaited task has already reported true, and the permission-denied path also reports true.

The simplest fix is to pass the tcs down through CreateAlbum into SaveImageToAlbum, and resolve it only where the outcome is actually known. I could instead make CreateAlbum and SaveImageToAlbum return their own tasks and chain awaits. But both are built on completion callbacks, and threading the existing source through is a smaller change. The early TrySetResult(true) goes away. A denied authorization sets the result to false. An album creation failure and a save failure both become TrySetException with the error's LocalizedDescription, and a successful save sets true. Using the Try variants keeps any second resolution harmless.

There are edge cases. Any code path inside CreateAlbum or SaveImageToAlbum that returns early without touching tcs would leave the task hanging, so I still need to check the unseen parts of those methods. The error object could be null on failure, which would turn into a NullReferenceException inside the callback. The remaining question is whether callers treat false differently from an exception. A test should cover three cases: denied permission yields false, a successful save yields true only after the save completes, and a failing save yields a faulted task.